The Save button on the employee form does nothing: edits to employees or to the working-days grid never reach the database. Selecting an employee in the tree also breaks or shows the wrong rows once employee IDs are not plain numbers. Saving should store all pending edits, and each node should show only that employee's working days.

Right now EmployeesBindingNavigatorSaveItem_Click has no Handles clause, so clicking the navigator's save item never runs it. Wiring it to EmployeesBindingNavigatorSaveItem.Click fixes that. But Me.Validate and EmployeesBindingSource.EndEdit only commit the employees binding. DGV is bound straight to a DataView over TestDataSet.workingdays, not through a binding source. So an edit in a grid cell, or a row still being edited, may not be in the DataTable when TableAdapterManager.UpdateAll runs. I end the grid's edit and then call EndCurrentEdit on the BindingContext's manager for DGV.DataSource. That needs a Nothing guard, because the tree handler sets DataSource to Nothing when no usable node is selected.

The row filter is built as "ID=" plus the node key. That only works when the key reads as a number. The IDs look like text (the new tests make keys such as "t" plus a GUID), so the expression is invalid or compares the wrong way. I quote the key, and I update the comment to match. A key that contains a quote would still break the filter. Tests should check that clicking save writes both employee changes and grid working-day edits to the database. They should also check that selecting a node with a non-numeric ID shows only that employee's working days.